Two scenario handlers crash on missing input. Changing a face throws when the slot has no emote player. Playing a voice throws when the voice name is null. In both cases the call should be skipped quietly, and a voice request that is rejected should still report back through its callback like any other rejection.

The face handler reads `this.EmotePlayer(slot).mainTimelineLabel` and compares it to `faceName`. It writes the label only when the two differ, so sending the same face again leaves the running timeline alone. If `EmotePlayer(slot)` returns null for a slot, that read throws a NullReferenceException. I'll add a null check on the player as the first part of the same condition. When there is no player the block is skipped and the method goes on. I am keeping the write-only-on-difference behaviour. `EmotePlayer(slot)` still gets called several times. I'm leaving that alone, but it probably needs a look to confirm the call has no side effects.

In `OnPlayVoice`, `voiceName.Length < 10` is evaluated before any null check, so a null name throws. I'll test for null first in the same condition. A null name then follows the existing path for names that are too short, which calls `onPlayVoiceTime` when it is non-null. Tests should cover three cases: a null name calls the callback and does not throw, a name shorter than 10 characters is still rejected, and a face change on a slot without an emote player does not throw.